The risk management controller, along with many services and models across the solution, carries using directives for namespaces it never references. These unused imports add noise and compiler/IDE warnings and hide the real dependencies. The aim is to remove them without changing any behaviour.

Right now this controller in the RiskManagement area imports namespaces from GI, GI.Orbit, GI.Masters, Underwriting, Common, Common.Masters and the models counterparts, yet its actual work seems to go through the RiskManagement services and models, Services, Models, DordaTia.Utils, SelleVio and the data namespaces. The unused directives probably accumulated from copy-pasting another controller. I want to drop only those directives and leave every using the code relies on, including the static SelleVio import and System.Data.Common.

The main risk is an extension method or type that quietly resolves through one of the dropped namespaces. So I need to check each type and extension call in the file, then build the whole solution rather than trust the IDE's greyed-out hints. The same cleanup applies to the other service, report and model files. Some of them mention namespaces that may no longer exist, such as CalvoVios or Remoting. There is no behaviour to test. A clean build and the existing tests passing are the check that matters.